In the app-launching helper, the variable and parameter that hold the started process are named as if they were an ID, although they hold the whole Process object. This makes expressions such as reading its Id awkward and misleading. Please rename them to say what they are and tidy the sleep call, with no change in how apps are started, awaited or reported.

Right now the helper calls Process.Start with the file name and arguments and stores the result in appProcessID. It then passes that to CheckProcessAndSetReturnValue, whose parameter has the same name. That method treats an Id of 0 as "could not be started". Otherwise it polls HasExited with a 100 ms sleep and compares ExitCode with the expected value. It returns bool.TrueString on a match, and on a mismatch it logs and returns a "Problems running" message. The problem is the name. The value is a Process, not an ID, so "appProcessID.Id" reads like nonsense and invites someone to treat it as an integer. I'll rename it to appProcess in the caller, in the parameter and at every use. I'll also shorten System.Threading.Thread.Sleep to Thread.Sleep. That only compiles if the file has a using for System.Threading, so I need to check the directives at the top and add one if it is missing.

The polling loop could be replaced with WaitForExit, but that is a behaviour change and belongs in its own task. Here I want a pure rename, so the messages, the 100 ms interval and the return values stay identical. The method is private, so no callers outside this file can break. Any existing test should still pass unchanged. A test should confirm that a matching exit code returns bool.TrueString and that a mismatch returns the "Problems running" text with the actual code.